When an entity is merged with a newer stored version, its MergeVersions copies every property from the incoming entity. Any value changed locally but not yet saved is silently thrown away. This affects BalancePoint and several other entities: CreditQueueResourceConfiguration, HomePageAlertDismiss, DocumentReceiver, MessageReader, UserCounter, MessageQueueItem and ExternalIntegrationSecurityHistory. Merging should keep local edits and only bring in values for properties the caller has not touched. The version number should still come from the newer copy. Without this, concurrent updates to balances, counters and similar entities can lose data without any error.

In BalancePointGenerated, MergeVersions casts the argument to BalancePoint and overwrites every field from it: Balance, CanGoNegative, CompanyCode, CreditPoints, DebitPoints, FallBackCreditQueueName, and so on through UserCode. After that it takes the VersionNumber. The merge is meant to reconcile the in-memory entity with a newer stored copy. Because of the unconditional overwrite, any pending local change, such as an adjusted Balance or LastMovement, is replaced by the stored value. The newer version number is then adopted, so the next save succeeds but carries the other writer's data instead of ours.

The fix is to guard each assignment with the base entity's dirty tracking. A property is copied from the incoming entity only when IsDirtyProperty reports it clean. VersionNumber is still always taken, so optimistic concurrency lines up with the stored row. I could restructure this into a reflection-based helper on BaseEntity. But the merge methods are hand-written per entity, and some live in generated classes. Adding the guard per line is the smallest change, and it keeps each entity's property list explicit. The property names passed to IsDirtyProperty have to match exactly what the setters record as dirty. I should check that the setters register names in this same form, including casing such as "UnLimited". Otherwise the guard never fires.

The same pattern has to go into the other entities' MergeVersions methods. In CreditQueueResourceConfiguration, the field-setting path for CreditsToAdd, ExpirationPeriod and MonthPeriod should also turn a null fieldValue into a null int? rather than passing it through Convert.ToInt32. That way a cleared value round-trips as null.

One edge case: if the same property was changed both locally and remotely, the local value wins. That is the intended behaviour. A test should dirty one property, such as Balance, merge a BalancePoint that has different values and a higher VersionNumber, and assert three things: Balance keeps the local value, clean properties take the incoming values, and VersionNumber matches the incoming entity.